The WebAPIServer integration test blocks on HTTP calls by reading `.Result` on tasks. This is sync-over-async, which can deadlock or tie up test threads. The test should wait for the request and the body read asynchronously, while still checking the same response and the same port release.

The test WebAPIServerAnswersWithWebApiJson_AndStopFreesThePort starts the server and sends a GET to port 7001 through HttpClient. It blocks on `GetAsync(...).Result`, and later on `ReadAsStringAsync().Result`. Blocking like this inside xUnit is fragile: it can starve the thread pool or deadlock under a synchronization context. It also wraps any failure in an AggregateException, which hides the real error. xUnit supports async tests directly, so the plain fix is to make the method return `async Task` and await both calls. That needs `System.Threading.Tasks` imported. Another option is `GetAwaiter().GetResult()`, but that still blocks, so it does not really fix anything.

The checks themselves stay the same. The test still expects NotFound, the `application/json` media type, and the "No HTTP resource was found" text in the body. After `server.Stop()`, it still expects a SocketException when connecting to 127.0.0.1:7001. Start and Stop remain synchronous calls. That is fine here, since nothing else in the test needs to await.